The copy progress bar can get stuck below its end. When the copy step count makes the computed value go past the bar's range, or when the ratio is zero, setting the bar fails and the error is only logged. The bar then never fills and the progress wait may not finish. The bar should stop at its maximum instead.

UpdateCopyProgressBar increments the instance field copyProgressCounter and sets scanDevicesProgressBar.Value to 30 plus the integer part of copyProgressCounter times 70.0 / ratio. Nothing bounds the result. Once copyProgressCounter goes past ratio, the value is above 100 and ProgressBar.Value throws. The catch logs the exception and the bar keeps its old value. When ratio is 0, 70.0 / ratio is infinity. Casting that to int does not give a usable number, so the assignment fails on the first call. CheckProgressCounter waits for the bar to reach Maximum, so it probably loops for good in both cases. The catch alone cannot fix this.

I will do the sum in double, clamp it with Math.Min against scanDevicesProgressBar.Maximum, and only then cast to int. Because the clamp happens before the cast, infinity becomes Maximum, and ratio 0 needs no separate check. A negative ratio is not handled by this. I will update the doc comment to say the value is capped. A test should pin three cases: ratio 18 gives 65 on the ninth call, any call that would pass the end gives Maximum, and ratio 0 gives Maximum on the first call without an exception.